When the phone sends pending evidences and the server rejects one (it answers 0), that evidence must stay queued so the next send retries it. Accepted evidences must still be cleared and never sent twice, so that a rejection does not silently lose a delivery proof.

The current test only covers the happy path. Two evidences, guías 100200 and 100201, go up, the server accepts them, and afterwards GetEvidenciasPorEnviar is empty. A second send adds nothing, so the total stays at 2 EnviaEvidencias calls. Nothing checks what happens when the server answers 0. My guess is that the sending code clears every evidence it tried, or at least does not look at the per-item result. A rejected photo or signature would then vanish from the local queue. The fix should tie clearing to the server's answer for that evidence: clear it only when the answer is 1, and leave any other answer pending.

To pin this down, I add a third evidence for guía 100299, which the server answers with 0. After the first send I wait for that reply, assert that exactly one evidence remains pending, and check that its Guia is "100299". A second send must retry only that one. The total then becomes 4 calls, and AAAA is still sent only once. The per-item handling has to keep working after a rejection, so BBBB is still accepted alongside the failure.